The combined report has two problems. With FFMPEG switched off, for example with options "CM" on a surround file, it still prints the warning that MediaInfo and FFMPEG disagree on channel count, though FFMPEG was never asked. Also, if something throws after the combined block has already been closed, the closing CombinedDetails tag is written a second time and the XML is broken. The warning should appear only when both tools actually gave data, and the combined block should always be closed exactly once.

Inside the DoCombined branch, the whole merge sits in one try. CombinedDetails is closed in two places: before the per-tool sections such as ffprobe, and in the branch where no tool gave data. The catch also writes the closing tag on the assumption that the block is still open. But most of the work after the first close is the per-tool output, so an exception there (for example from aspect or frame-rate work on odd files) adds a second closing tag. I will keep a local flag that is set when the block opens and cleared at both closing points. The catch then closes the block only while the flag is still set. I prefer this to moving the closes or splitting the try, because it leaves the output order alone: CombinedDetails, then the tool sections, stays the same.

The channel warning compares mi.AudioChannelsCombined for the stream MediaInfo picks with ff.AudioChannelsCombined. When FFMPEG is off, ff is built with its empty constructor, so the compare is against an empty value and nearly always differs. The outer mi.Valid || ff.Valid check does not help. I will also require DoFFMPEG && ff.Valid beside the existing MediaInfo checks, so both sides must have really produced data.

A test should check that a surround file run with "CM" gives no CombinedWarning element, and that the existing report still has its sections in order. Checking the single close on the exception path would need a file whose per-tool output throws. That probably needs a look, since other fixes remove some of those throws.